The level tests check HUD label colours by repeating GameObject.Find(...).GetComponent<UnityEngine.UI.Text>() inline every time. It is verbose and duplicates the lookup the Game test helper already does for text. Tests should be able to get a HUD label's Text component as simply as its text.

Right now the Game helper exposes Text(path), which finds the object and returns the Text component's text string. Nothing returns the component itself, so the level tests that assert on colour (red health, yellow then red ammo) write out the full Find and GetComponent chain with the fully qualified UnityEngine.UI.Text type. It is noisy, and it bypasses the helper the rest of the assertions use. I could add a separate Color(path) helper, but colour is only one property. Other tests will probably want font size or enabled state next, so returning the Text component is more general.

I'll add Label(path) to Game, returning the component, and rewrite Text(path) on top of it so the lookup lives in one place. Text's return value stays the same string. A missing object still throws a null reference, just as before. Then I'll replace the three inline chains in the level tests with Game.Label(...).color. The assertions stay the same, so the existing tests pin the behaviour. Other test files may have similar inline chains worth converting.